When a camera is removed and then dropped onto a recorder again, its search model name gets the "-" plus encoder channel suffix appended a second time. Later lookups that use that name then go wrong. Re-dropping a camera should leave the name with the suffix exactly once.

Today, when a camera is dropped, SearchModelName on dropTarget.AdvancedViewModel is set to CamModel.DispCatalogName plus "-" plus EncChannelId. This happens unless the camera is in the GXE100 family and recorderModelId is not 20000. The assignment does not check whether the name already ends with that suffix. The existing comment says nothing about a camera dropped again after removal; it only notes that for the GXE100 family on recorders other than 20000, SearchModelName keeps its earlier value.

I'll keep the existing model/family condition exactly as it is and add a second condition: skip the assignment when SearchModelName already ends with "-" plus EncChannelId. I prefer this to trimming the catalog name because it leaves the value untouched and is easy to reason about. One edge case is a legitimate name that happens to end with the same suffix; that is probably harmless, although the name would then keep its earlier value rather than be set from the catalog name. A test should drop, remove and re-drop a camera and check that the suffix appears only once. It should also confirm that the GXE100/20000 behaviour has not changed.